The main window's private members in the navigation code are buried under XML doc comments that mostly restate what a field name or a short method body already says. Examples are the nav button dictionaries, the page panel map, the input timestamp and the stale-click check. Private members get no generated documentation, so these blocks only add noise, and they are likely to drift out of date, such as the hand-kept list of nav keys. The aim is lighter code: keep only the one note a reader truly needs, and change no behavior at all.

Today almost every private member in this part of MainWindow has a multi-line summary block. Some just restate the code. IsStaleNavigationClick has a summary saying it is true when the click came in long after the latest input, yet its body is one comparison of Environment.TickCount minus _lastUserInputTimestamp against StaleNavigationClickMilliseconds. TrackUserInputTimestamp is documented as recording the input time, and its body does exactly that. Others carry facts that can go stale. The summary over _primaryNavButtons lists the nav keys by hand (Home, SavedWorksWritingCategory, Example, Template, Material, Tools, Works), and that list will silently rot once a page is added. Because these are private members of a partial window class, the summaries feed no public API documentation. They mostly cost reading time.

I am dropping the summaries on the nav dictionaries, _pagePanels, _lastUserInputTimestamp, SetActivePrimaryNav, IsStaleNavigationClick, TrackUserInputTimestamp and ScheduleInternalScrollingPageHeightUpdate. The constant StaleNavigationClickMilliseconds is the one place where the meaning is not obvious from the code. A bare 1000 does not explain why late clicks are thrown away. So there I keep a two-line plain comment: a click handled this long after the last input was queued while the UI thread was busy, and is dropped. I could have kept trimmed summaries everywhere, but one-line summaries that echo method names would still be noise. A plain // comment also signals that this is an implementation note, not API documentation.

The same pass runs across the other MainWindow partial files and related classes. It strips summaries from the AI PPT fields and helpers, the VIP refresh interval, the usage-limit message, the update-check flags, the contact QR fields, the download file-name helpers and the copy-extract constant. Where a note still matters, it becomes a short line comment, such as the fresh-copies note in RenderAipptTemplateCategories and the video-mode note on _activeDocumentConvertScene. I should still check that no doc-generation or analyzer setting in the project treats missing XML comments as warnings-as-errors for private members, though that is unlikely.

No executable line changes. The comparison, the unchecked subtraction, the dictionary initializers and the scheduling guard all stay exactly as they are. No new test is called for. The existing build and any current tests around stale-click handling and page switching should simply keep passing. The useful check is that the project builds cleanly with no new warnings.